The client keeps its own copies of the server's fault code strings and of the password hash algorithm name. These can drift from the shared definitions used elsewhere. The client and its tests should take these values from the shared constants so they always match the server.

Right now ServerFault declares CompanyLoginCode, CompanySessionCode and ServerOutOfServiceCode as local strings ("WS.CompanyLogin", "WS.CompanySession", "WS.ServerOutOfService"). Show compares the incoming SoapException's Code.Name against them. FormUserRegistration has its own PasswordHashAlgorithm constant, "SHA256", which its comment says mirrors FormChangePassword. These are duplicates of values the shared MivaLia.SelraLin.Const class probably already owns: cFaultCompanyLogin, cFaultCompanySession, cFaultServerOutOfService and cPasswordHashAlgorithm. If the server side changes a code, the client would silently stop recognising the fault.

I am deleting the local constants outright rather than aliasing them, so no caller can keep using the stale copies. That means every reference has to move to the shared names. Show's branching, ComputePasswordHash, and the test that asserts lRefusal.Code.Name for the company session case all need updating. The test should keep asserting that the session refusal's code equals the shared cFaultCompanySession value. It should also keep checking that neither the WrongPassword nor the UserBlocked flag is set, and that the generic error message is shown. FormChangePassword probably needs a look for the same hash-name duplication.